The statistics code and its neighbours refer to the symbol value table through a container with a long, unreadable name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable. Anyone reading the view-building, default-value and column-loading routines has to look past that qualifier to see what type is meant, and it makes searching for uses awkward. The table's container is to be known as SymbolValues, and every reference should read SymbolValues.SymbolValueTable. Nothing about how values are read, filtered or counted should change. Only the name used to reach the type changes.

In this file the table type appears in several roles. It is created as a local view in MFFGIEKPJEOLAJEJGBHGLMBEKHMEGINFOGAJ, in GetDefaultValue and in the statistics setup. Its static helpers HNDAKEGBFPNGKPLNLFHCOFMMOAJFALDFDOAH and LFNPDEDOPELONDHKDPBCHNIBJEPDLLCEOOAM are called directly. It is also the type of an out parameter in HAOODPMHEJBBHBEPGNBKMELFKJJHAPGKBDLG and of a value parameter in CDIGLBBDOEOOHOOLJHEJNGCDEAKDDGJBONGN. Finally, the background worker declares a local of that type before calling those two methods. Each of these places spells out the unclear qualifier BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.

The need is purely about names. The container that holds SymbolValueTable now goes by SymbolValues. Every qualified reference has to follow, or the code stops resolving the type. The calls themselves stay as they are: OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP keeps its argument lists, the keep flag is still passed by ref to the filter helper, and the rows lookup keeps the same parameters. So each edit swaps the qualifier and nothing else.

One option is a using alias or a using directive for the new container, which would let me write plain SymbolValueTable. I prefer the explicit SymbolValues.SymbolValueTable form. Every site here and in the other namespaces already uses a fully qualified reference. The other files that change alongside this one (in BELLEMEX, VALDAREN, ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP and GmsManager.Optimisation) write SymbolValues.SymbolValueTable the same way. Keeping one spelling everywhere keeps a text search for the type reliable. An alias, by contrast, would bring in a second local name that differs per file.

There are a few edge cases. In HAOODPMHEJBBHBEPGNBKMELFKJJHAPGKBDLG and CDIGLBBDOEOOHOOLJHEJNGCDEAKDDGJBONGN the type sits in the signatures of internal methods. Their callers therefore need to name it the same way. Because the underlying type is the same, they should still bind, but I want the worker's declared local to use the new spelling too. I also need to check that nothing reachable from namespace ZALTARIA is already called SymbolValues, such as a member, property or nested type. Such a name would shadow the container and make SymbolValues.SymbolValueTable resolve to the wrong thing. And if any code refers to the type by its full name as a string, for example through reflection, settings or serialization, that string would not be caught by the compiler and still needs a look.

Beyond this file, every other file that names the old qualifier has to move in step, including the chart and caption code that calls MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL for text widths. The declaration of the container itself has to carry the new name. Once that is done, a search for BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB across the solution should come back empty. Any leftover hit is a reference I missed, or one that sits in a string.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Behaviour should be identical, so existing tests around the statistics view are the right guard. Those are default-value lookup, filtering of values by their kind against DefaultValuesPerBratezaLMUpLo, and the row mapping from LFNPDEDOPELONDHKDPBCHNIBJEPDLLCEOOAM. If no such test exists, I would add one. It would build a small SymbolViewData, read one column through the table, and assert that the filtered values and the row count match what they were before the rename. Passing that test confirms that only the name changed.